The position and rotation helpers in AISender_old each put an array into a temporary local only to return it on the next line. That adds noise to code meant to be trivial. Tidy them so the intent reads at a glance. Serialized values and their order must stay exactly the same.

GetPosition builds a float array of position.x, y and z, and GetRotation builds one of rotation.x, y, z and w. Each assigns the array to a local called array and then returns it. The local adds nothing, so I'll return the array initializer directly. Element order matters here: the comment in GetRotation says a receiver rebuilding the Quaternion expects x, y, z, w. So I keep the initializer contents, the index comments and that comment untouched. Only the assignment and the separate return go.

This is purely cosmetic. The compiled behaviour should be identical, and callers see the same array lengths and ordering. It fits a wider cleanup, like dropping the redundant GameObject cast in AI_DamageControl. If a test exists or gets added, it should pin lengths of 3 and 4 and the x, y, z(, w) ordering for known inputs.